Machine lookups read from a separate copy of the "machines" section that is taken only when the main config is parsed. If the config changes after that, loading a machine's reels, probabilities and pay lines can use stale data, and the two places that search for a machine element do it differently. Machine loading should always reflect the current config and find machines consistently.

Right now the class keeps a private machinesConfig field, set from config.Element("machines") in the same parsing pass that fills bets and bonusGames. LoadConfig(asset) and LoadMachineConfig(num) both loop over that cached element. That is a second copy of state alongside config, and it is probably refreshed only when that parsing pass runs. LoadMachineConfig also walks every "machine" child matching on "num" and rebuilds machine, probabilities and payLines for each match, so a duplicate num means the last one wins and the earlier work is wasted. I'm dropping the field and reading config.Element("machines") at the point of use in LoadConfig, which keeps its assetNum-with-num-fallback matching. LoadMachineConfig gets its element from MachineElement(num) instead of its own loop. I still need to confirm that helper matches on "num" the way the loop did, and what it returns when there are duplicates.

Edge cases: when no element matches, LoadMachineConfig should still set machineInfo and leave machine, probabilities and payLines alone, which the null check keeps. If config has no "machines" child, LoadConfig now throws wherever it is called, not during parsing. I need to check nothing else reads machinesConfig. I'm also moving a misplaced analytics comment in the Libs helpers so it sits above GoogleAnalyticsGetSceneLabel. Tests should check that LoadMachineConfig picks the right element by num, that it leaves state unchanged for an unknown num, and that LoadConfig still matches on assetNum before falling back to num.